Add-ins loaded from an archive get their folder unpacked into a cache. Their DLLs under that cache's "Install" folder are not matched by name the way extension assemblies are, so classes named in their DAML can fail to load. Add-in assemblies should resolve by name just like extensions do.

Today, when a script entry is an archive, the code records its CacheFolder in _assemblyCacheFolders, if it is not already there. It then registers the DAML with a container rooted at CacheFolder/Install. Nothing tells AssemblyResolver about the DLLs in that Install folder. Class references in the DAML name an assembly, and extensions are found through AddExtensionAssembly by file name. Add-in assemblies probably fall through to a generic cache-folder probe, or are not found at all.

So, inside the same guard that adds the cache folder, I'll list the *.dll files in Install and register each one by its file name with AddExtensionAssembly. I can't assume the Install folder exists, so I'll check it with Directory.Exists and use an empty sequence when it is missing. Keeping the work inside the "not already added" block means a cache folder that is already known is not scanned again. AssemblyResolver may be null, so the call is null-conditional. Separately, the config reader's AdditionalWellKnownFolder entries are now combined with the configuration's directory, so relative add-in folders work. A test should load an archived add-in whose DAML names a class from its own DLL and check that the type resolves.